The sequential tile-collection win condition reports the wrong goal. Its status always shows the last target in the sequence, even while an earlier target is in progress. The player sees the wrong tile, colour and remaining count. The status should describe whichever target is currently active.

The status builder in WinCollectTilesSequential creates a single-entry WinConditionStatusData and flags it as a tile goal. It fills isByColor, tileData (tileColor or tileType) and remaining from destroyTiles.Last(). The comment even states that it always describes the last target. With several sequential targets, the UI shows the final goal while the player is still working on the first one. The remaining count (number minus current) also belongs to that final target, not to the one being counted.

The class already tracks progress with numberOfSequencesCompleted, so I index destroyTiles with it in every place Last() is used now, and I update the comment to match. One edge case needs a look. Once every sequence is complete, numberOfSequencesCompleted probably equals the list length, so the index would go out of range. I need to check whether this method can still be called at that point and handle it properly. A test should pin down that after the first target is finished, the status reports the second target's colour or type and its remaining count.